The Qt data reader and writer each build the Unix epoch by hand from a year-month-day literal when converting between Julian day numbers and DateTime. I want both to use the framework's own epoch instead, so the intent is obvious and magic values are reduced. The encoded and decoded values must stay exactly the same.

The reader turns a Qt QDateTime into a DateTime by offsetting from a locally built 1970-01-01 by julian minus 2440588 days plus msec. The writer does the reverse, subtracting the same literal from utc.Date. DateTime.UnixEpoch says the same thing without hand-typed numbers. This is a readability cleanup, not a bug fix, and it fits the nearby work replacing the "WSJT-X" source literal in the importer. The one real difference is Kind: the literal is Unspecified, while UnixEpoch is Utc. In the reader that doesn't matter, because the result goes straight through DateTime.SpecifyKind for the spec switch. In the writer, DateTime subtraction compares ticks and ignores Kind, so TotalDays and the julian value don't change.

Tests should pin julian 2440588 with msec 0 to 1970-01-01 midnight. They should also check that the writer emits identical bytes for a fixed UTC time, and that a writer-to-reader round trip returns the same instant with Kind Utc.